The rim overlay wipes out whatever sits beneath it. Anything behind the control, such as a colored background, disappears wherever the rim is drawn. The rim should only paint its own bands over the content below. The glow rendering should also release the native Skia objects it creates on every frame.

Right now the Render method of RimView calls canvas.Clear with SKColors.Transparent before handing off to RimRenderer.Draw. Clear does not blend. It overwrites every pixel in the clip with transparent, so anything Avalonia has already composited beneath the control, like a red Border in the same Grid, is punched out. For an overlay that is wrong. Draw only adds bands and a blurred glow, so the clear is probably unnecessary and I am dropping it rather than swapping it for a blended fill. A test should put RimView over a red Border with a paused config and check that the center pixel is still red.

Separately, the glow paint's ImageFilter comes from SKImageFilter.CreateBlur on every draw and is never disposed. I will hold it in its own using scope, next to the glowPaint, so it is released along with the paint. The scene drawing code has the same leak with inline mask filters, shaders and background paints, and gets the same treatment.